The two parallel-copy tests, one writing to PostgreSQL and one writing to MySQL through ODBC, are near-identical copies. They create the table, point the parallel database settings at it, push punches, check the rows and clean up in the same way. Only the connection, the type name, the port, the database and the column types differ. Any fix to one has to be repeated by hand in the other, and the two have already drifted on small details. I want one shared body for this scenario, with each database test supplying only what differs. Behaviour and assertions must stay as they are.

Today each test opens its own connection type, builds a provider-specific command to create a throwaway `attlog_` table and calls `SetParallelDatabase` with its type, port, database and table. It pushes two ATTLOG punches and then repeats the second one. It loads the target table into a `DataTable`, asserts exactly two rows with the expected pin, time, direction and work code, and finally clears `torrania_ParallelDatabaseDetails` and drops the table. The PostgreSQL test uses `NpgsqlCommand` and the MySQL one uses `OdbcCommand`. Apart from that, the only differences are the column type names, the `Stamp` value in the query string (9003 against 9004), the settings type, port and database, and the connection.

Both `NpgsqlConnection` and `OdbcConnection` derive from `Common.DbConnection`, and `CreateCommand` gives a provider-neutral command. So I plan to pull the whole scenario into a private shared sub that takes the connection plus the settings type, port, database name and column types. Each `<Fact>` then only builds its connection inside a `Using` and hands it over. The helper opens the connection itself, and disposal stays with the caller's `Using`. I prefer this to a base class or a theory with inline data. The connection strings need runtime values, namely the derived `_parallel` database for PostgreSQL and the `DB_NAME` variable for MySQL, and each test still reads clearly as "PostgreSQL" or "MySQL".

The column types are where the two dialects really differ. PostgreSQL wants `integer` and `timestamp`, and MySQL wants `int` and `datetime`. I pass one string that completes the column list after `EmpCode` and runs through the `PunchTime` definition. `Direction varchar(10)` and `WorkCode int` stay fixed in the helper, since `int` is accepted by PostgreSQL as well. The parameter is a little awkward because it carries a column name in the middle, but it keeps the table definition in one place without a dialect switch.

I reuse a single command object for create, select and drop by changing `CommandText`. The drop in `Finally` runs on the same connection after the reader has been handed to `DataTable.Load`, which should have consumed and closed it. I still want to confirm that it does, because an open reader would block the drop on both providers. As before, the command is created and the table made before the `Try`, so a failed create skips the cleanup. That matches the current shape.

Both cases will now use `Stamp=9003`. Each run registers a fresh device through `DevicePollTests.AddDevice` and a new pin, so the shared stamp probably does not collide between the two tests. It is worth a look at how the push handler keys stamps to be sure. Alongside this, the `Site` module's `Scalar`, `Rows` and `Execute` repeat the same open-and-bind-parameters block, and I'm folding that into one private `Command` helper in the same spirit. Their callers here, like the `pg_database` lookup and the cleanup `Execute`, keep the same signatures.

The assertions have to stay exactly as strict as now. After pushing two punches and re-pushing the 17:00 one, the target must hold two rows ordered by `PunchTime`. The first is 08:00 with "in" and work code 0, and the second is 17:00 with "out" and work code 3, both with the integer pin. Both database tests must go through that same body, so a future change to the scenario covers both targets at once.